A timeline track with a finite cycle count that has already finished and is then Reset starts looping forever instead of stopping. A reset finished track should play one more period and then stop again, and tracks set to loop forever should keep doing so.

Reset leaves m_iCurrCycle alone, so a finished track still holds 0. When its period ends again, the guard m_iCurrCycle != -1 passes and the decrement takes it to -1. That is the value the guard uses to mean "loop forever", so the m_iCurrCycle == 0 check never fires again and m_bFinished is never set. The doc comment on Reset, which says such a track stays stopped, does not match this behaviour either.

One fix would be to have Reset restore the cycle count, but that changes what Reset means for every caller and probably needs the starting count stored somewhere. I would rather keep the counter from dropping below 0: decrement only while it is positive. A track at 0 then hits the finished branch again after one period. Tracks at -1 and tracks still counting down behave as before. I will update the Reset comment to match. A test should finish a finite track, call Reset, advance one period and check that it reports finished and does not loop. It should also check that a -1 track never finishes.